The runner gets held up by pickups. A collectible lying in its lane, or even in the lane beside it, physically stops the player until the picker is poked by hand, and a bomb in a minigame lane does the same. Pickups should never block movement: the runner should pass them or collect them without stalling. Separately, every enemy difficulty table should supply a minion wave for all sixteen levels (four maps of four), including the Warchief's last map.

Today the enemy tests' RunTo steps frames for up to 1500 iterations. Whenever the player's x fails to advance, it looks for a Collectible in a unit-radius sphere just ahead, ignoring triggers, and sends PlayerPicker OnTriggerEnter for it by hand. That loop exists only to hide the bug: a pickup's solid collider stops the runner. The extras tests have the same weakness. Their RunTo just runs frames and never checks that the runner actually arrived, so a stall there would go unnoticed. I'm fixing the blocking in the game code, probably by keeping pickup colliders from acting as obstacles for the player. The fix shouldn't be a test helper that forces the pickup, because the helper is exactly what masked the problem. So RunTo in the enemy tests becomes a plain Until on the player reaching the target minus one unit, with no manual pickup. In the extras tests, RunTo asserts that the player's x reached the target minus one unit. SwipeToLaneOf becomes SwipeToLane taking a z, so the test can deliberately sit in the lane next to a bomb and run past it to MinigameTileTrigger.

The second gap is data. A difficulty table that returns no minion set for some level leaves an encounter empty. The end of the long enemy test should therefore load every MinionDifficultyData under Game/EnemyDB. For levels 1 through 16, it should assert that GetMinionSetList on GetLevelSetData(level) is non-empty. The tables themselves probably need entries filled in for the later maps.